The one-time application of the stored "low" or "high" quality setting in IngameMenu is hard to read. The first-pass check is repeated on each branch and the flag is set outside them. The first-pass rule should read as one block, with no change in behaviour.

Right now there are two separate `if` statements. Each one tests `!qualityApplied` together with a `PlayerPrefs.GetString("quality")` comparison, one for "low" (level 0) and one for "high" (level 3). After them, `qualityApplied = true` runs unconditionally. This method probably runs every frame, since the volumes below it are saved every frame. That means the flag gets reassigned on every pass even though only the first pass matters. The behaviour is correct, but the "first pass only" rule is spread across two conditions and a trailing statement, so the comment above it is harder to check.

I'll wrap everything in a single `if(!qualityApplied)` block. The two quality comparisons and the flag assignment go inside it. Behaviour stays the same. On the first pass, a "low" or "high" value sets its level, and any other value leaves the level alone. The flag becomes true either way, so a later choice made on the settings page is not reverted. A test should pin down exactly that: the stored level is applied once, nothing changes for other strings, and a level set after the first pass survives later frames.